The lobby scene no longer builds because the level-up popup code still calls the older data and asset APIs. It loads the popup prefab, reads the player's name, walks the shop list and looks up weapon, avatar, mastery and title templates in forms that the current managers no longer offer. It also imports namespaces the file no longer needs. The popup should compile against today's APIs and behave as before. On a level-up it should show the player's head, name and new level, plus the weapons, avatars, masteries and rank-1 titles unlocked between the old and new level.

The level-up coroutine waits for the end of frame and builds the `LVUpUI` prefab from the "Scenes/scene_lobby_lvup" bundle if it has not been built yet. It fills in the head sprite, name and "Lv." text, then works out what the jump from `oldlv` to `lv` unlocked. To do that it scans the shop list for weapons and avatars, looks their colour and type up in template tables, gathers mastery names, checks titles whose `rank` is 1 and whose `lv` lies in the range `oldlv < v.lv <= lv`, and puts it all together in `WeaponName` and `weaponnotice`. None of that logic is wrong. What breaks is that several places where it touches another manager use an older member name or shape, so the partial class does not compile. The rest of `LobbyScene` is already being moved onto the `SSJJ` namespaces.

Each call has to be matched to what the managers expose now. Prefabs come from `AssetManager.GetGameObject(bundle, name)`, which another new helper in the lobby also calls with a bundle and a name, so I use it in place of `LoadAsset`. The user info holds the name as `playerName`, and the new `udpateCharInfo` already reads that field. The template tables are reached through accessors, `getShopWeapon()`, `getShopAvatar()` and `getMastery()`, instead of the old `WeaponShop`, `AvatarShop` and `WeaponMastery` fields. For `Title` I write the type in full as `SSJJ.Model.TplManager`, because the old `SSJJ.Manager.TplManager` path no longer resolves. Probably the unqualified `TplManager` also resolves to the Model one, but I should confirm that with both namespaces still imported.

`shopProxy.allShopInfo` is now a dictionary and no longer a list. The loops below index it with `shopinfo[i]` and use `Count`-style bounds. I could rewrite them as loops over the values, but the smallest and least risky step is to copy `Values` into a fresh `List<ShopInfo>` at the top. The loop bodies then stay as they are. One side effect is that the order of the values is no longer something I control. It only affects the order in which unlocked names are joined with "、" in the notice, and I probably should not rely on it if the text order matters. The copy is made once per level-up, so its cost does not matter.

For the usings, I drop Behavior, BiEvent, Config, Cultivation and the Net namespaces. This file does not appear to use them, and some may no longer exist, which would itself stop the build. I keep Data, Manager, Model, Sound, UI and ImageEffects. Whatever else these namespaces supplied to other parts of `LobbyScene` has to come from those parts' own imports, so those still need a look.

Some edge cases are left as they were and I am not changing them here. If `GetGameObject` returns null, the `as GameObject` cast gives null and `Instantiate` fails, just as it would have with the old loader. A shop `itemId` that is missing from the weapon or avatar templates still throws on lookup, as before. The avatar branch still reads `weaponWeaponUpdate[i]` by the avatar index, and I am not touching that here.

A test should raise a player from one level to a higher one with known shop entries. It should then check that the popup shows `playerName` and the new level, lists only the weapons and avatars unlocked in that range, and includes a rank-1 title exactly when its `lv` is above `oldlv` and no higher than `lv`, with the boundary cases at both ends. It should also check that a second level-up reuses the already built `LvUpUI` and does not build another.